The receipt formatters look up the host's global control data using card-data field names that don't match each other: TransactionControl, GlobalControlData and colGlobalControlData. These need to come together on the card-data field naming the project now uses. Until they do, receipts keep reading the control data (bank response, sequence, trace) under keys that no longer line up.

In this formatter the control data is parsed in two places, once in PopulateReceiptData and once per copy later on. Both index ResponseCardData with CardDataField.TransactionControl. When ResponseCardDataString is empty, both fall back to GlobalControlData.Parse(string.Empty). That fallback means an empty card-data string never touches the dictionary, and that behaviour stays as it is. Other formatters reach the same data through different names, GlobalControlData and colGlobalControlData. The CardDataField naming is moving to lowercase host-oriented names such as hostControlData, cardType and dccMarginType, so the old member probably no longer exists.

I'll switch both lookups to CardDataField.hostControlData. I'm not adding a local alias or a helper, because the sibling formatters make the same one-word swap and matching them keeps things consistent. The key string behind hostControlData still needs a look, to make sure it matches what the host sends. A test should feed a response with populated card data and check that the bank response, sequence and trace values print. A second test should confirm that an empty card-data string still yields blank values.